Selecting with a rectangle currently picks up an array shape when only one of its exploded pieces falls inside the rectangle. An array should count as inside only when all of its pieces fit in the rectangle, consistent with how containment is expected to behave. An array with no pieces should not count as inside.

InsideRectangle on the array manipulator gets the exploded shapes into shs and loops over them. It sets inside to true and stops at the first one whose InsideRectangle(rect) is true. That is an "any" test, and the doc comment even says so. The result is that a rectangle grazing one element of a large array reports the whole array as inside, which is wrong for containment. I assume inside starts out false before the loop, since the unchanged return relies on it.

I want an "all" test instead. I flip the check so the loop sets inside to false and breaks at the first piece that is not inside. Any piece that passes sets inside to true. If shs is empty the loop never runs and the starting false stands, so an empty array is not inside, which is what I want. I'll also update the comment to describe the new rule. Tests should cover: every piece inside gives true, one piece outside gives false, only one piece inside gives false, and no pieces gives false.